Switching between the model editor and the scene editor does not behave as a single shared view. The grid should move between the model's view and the scene's view. Each editor's zoom and position should come back when that editor is re-entered. While in the scene editor, the scene camera should draw the grid instead of the grid's own camera. Code that still checks the old mode names should keep working.

Today the Modes enum treats MODEL_VIEW and PART_VIEW as standalone values in the long tail after VARIATIONS, PAINT and MODIFY. Other names such as EditPose, EDIT_MODE and Build alias modelEditing, and SCENE_EDITOR, EDIT_SCENE and SceneCustomize alias sceneEditing. GridCube and the new scene/model toggle will switch on State.mode being modelEditing or sceneEditing. Callers that still set or compare MODEL_VIEW or PART_VIEW would fall outside both, so the grid would not move for them. I'm making MODEL_VIEW an alias of modelEditing and PART_VIEW an alias of sceneEditing, which follows the pattern the enum already uses. I'm not adding separate cases in every switch. The plain enum members after MODIFY probably get implicit values, so taking two out of that sequence shifts the numbers of the ones after it. I need to check that nothing persists or serializes those numeric values.

Beyond the enum, the scene setup needs a grid camera culling the Grid and Extends layers, wired into GridCube along with the default camera. It also needs a SceneModelSelector with the two buttons. The test enters the scene editor and checks that only the button back to the model editor is interactable. It checks which camera's culling mask holds the grid layers. It zooms, then returns to the model editor, checking that the view moves gradually before settling on the original root and grid positions. Finally it re-enters the scene editor and checks that the scene's zoomed view is restored.